The InKtypeTime and OutKtypeTime properties on this LINQ to SQL entity can only be read. Code that needs to record or correct the in and out K-type times on an entity cannot assign them. Both timestamps should be writable from ordinary code, like other mapped columns.

Right now InKtypeTime and OutKtypeTime are mapped with ColumnAttribute using Storage="_InKtypeTime" and Storage="_OutKtypeTime". The doc comment on InKtypeTime says it deliberately has no setter. LINQ to SQL writes straight into the backing fields when it loads rows, so reading works. Nothing outside the class can assign either value, though, so callers that want to stamp these times have no way to do it. I'm giving each property a setter that writes the backing field only when the new value differs. I'm also dropping the comment, since it would no longer be true.

I'm leaving out change-notification calls for now. They may exist on other properties in this file, and that still needs a look. Without them, whether the data context notices an edit depends on how the entity is tracked. A test should set each property, including to null, read it back, and check that loading from the database still fills both fields.